Several test classes each carry their own private copy of the steps that take a new guest from a fresh run to the lobby: start the run, wait for PreBoot, log in as a guest, create a role, reach Title, and decline the tutorial. The copies have already drifted. The lobby version takes an optional name and waits on a differently qualified button path. Any change to the login flow now means editing every copy. The match tests should reach the lobby through one shared path that all the suites use, with each test behaving as it does today.

In the match test class, a private static NewGuestInLobby starts a run with Play.Start and waits for the PreBoot scene. It steps one frame of 1/30 s, clicks FastLoginButton and waits for UISelectRole/PlayButton. It clicks PlayButton, waits for the Title scene and then for OldPlayerButton. It finishes by clicking OldPlayerButton and OKButton. Every fact in the class begins by calling it. The fight timeline tests hold an identical copy. The lobby tests hold a variant that can type a player name and waits on "UIGuide(Clone)/OldPlayerButton".

The issue is duplication, not a bug. These three copies describe one flow, the game's login and role-creation sequence, and they have already diverged in small ways. Keeping them in step by hand is the kind of thing that quietly breaks. The Play static class already owns starting a run, the typed commands, Until, Shown and Text. It is the natural home for this flow, so I am adding NewGuestInLobby to Play, built on smaller steps: ToLogin for the fresh run up to PreBoot, and NewGuest for the role up to Title. I am also moving the lobby tests' Log helper there. The lobby variant's optional name parameter carries over, so one method serves all three suites.

In this file the work is mechanical. I delete the private NewGuestInLobby and change each call site to Play.NewGuestInLobby(). That covers the room-found test, the bot, death, close, wait, timeout and refused-connection tests, the room loading test, both restart tests and the interstitial test. The class keeps its own ToFight and its other helpers (HoldRooms, Listen, Fight) as they are. Play is also getting a ToFight, but that one turns AI behaviour off. Several tests here, such as BotsArmThemselvesHuntAndShoot, need the bots active. So I am not switching this class to the shared fight helper. Only the lobby step moves.

One detail needs checking. The shared version waits on the bare "OldPlayerButton", as the match and timeline copies did, not on the lobby copy's qualified path. The lobby suite therefore changes behaviour slightly, though the button lookup probably resolves the same object either way. I should also look at how ToLogin calls Start with an explicit keepPrefs of false, and confirm that matches what a bare Play.Start() did before. Otherwise a test could start inheriting prefs from an earlier run. The shared Log now locks the list while adding lines, which only matters if the game logs from more than one thread. That change does not affect this file.

The same edit applies to the fight timeline and lobby test classes, and Play gains the System.Collections.Generic and System.Linq usings it now needs. The header comment of Play should say that it holds the shared steps, so the next person looks there before writing another private copy. Some tests still call a bare Log. Those need to become Play.Log, or they will no longer compile once the local helper goes.

No new test is needed. The existing facts are the check. Every match test should still reach the lobby, find UITitle(Clone) and its PlayButton, and go on to pass or fail exactly as before. The lobby tests that pass "Rider" should still see that name in nameText. If the shared flow is wrong, every suite fails at the same early step, which is easy to find.